Several scripts are cluttered with redundant conversions, such as float casts on screen dimensions, `as` casts after generic `GetComponent`, and `System.Convert` calls on literals. These make simple expressions hard to read. The code should be cleaned up without changing what the camera follow or any other behaviour computes.

In the follow script, `cameraViewWidth` is `cameraViewHeight` times the screen width over pixels-per-meter, divided by the screen height over pixels-per-meter. Both `Screen.width` and `Screen.height` are wrapped in `(float)` casts. The divisor, `CameraSettings.orthographicPixelsPerMeter`, is probably a float. If so, the int operand is promoted and the casts do nothing. I still need to confirm its type before dropping them. If it turns out to be an int, removing the casts would turn both divisions into integer divisions and give a wrong, truncated width that depends on resolution.

The comment says the per-meter divisions cancel. I could reduce the expression to height times width over height. I'm keeping its structure instead, because this pass is only about redundant casts, and rewriting the arithmetic could shift floating-point results slightly. The same cleanup applies elsewhere: the `as` casts after `GetComponent`, and the `System.Convert` calls on literal values. A test should check that the computed view width and the clamp bounds stay the same across a few resolutions, including ones where the ppm value does not divide evenly.